Saving a model to .agx creates render meshes that own RenderData wrappers. When the garbage collector finalizes them, Dispose throws a MethodAccessException on the finalizer thread, and that kills the host program. Releasing an owning RenderData should drop its native reference quietly instead of crashing.

Today RenderData.Dispose, for any owning wrapper with a non-null handle, clears swigCMemOwn and throws MethodAccessException, because the native destructor has no public access. A second Dispose goes down the non-owning path and zeroes the handle. That is fine for an explicit call, but the finalizer runs the same path, and an exception there takes down the process. RenderData derives from agx.Referenced, so the native object is reference counted. An owning wrapper should give up its reference through unreference() and not call a destructor at all. I'll branch on isReferencedClass(): for referenced classes, clear ownership and call unreference(), swallowing an AccessViolationException in case the native side has already gone. The throw stays only for the non-referenced case.

One thing changes: the handle is no longer zeroed here, so the base Dispose probably has to handle that; it needs a look. A test should save an .agx, force collection and pending finalizers, and then dispose a freshly constructed owning RenderData. The test host survives exceptions on the finalizer thread, so only the explicit Dispose call shows that no throw happens.